The AudioListener blocks gate their success path on a local flag named `useError`. It is always true and guards the path that writes the output and fires Exit, so the name suggests the opposite of its job. That misleads anyone reading or extending these blocks. Rename it across all of them so it describes what it gates.

In `In()`, the block casts `AudioListenerIn.Value` with `as`. If the result is null, it sets `errorMessage` to "AudioListener is NULL" and fires Error. Otherwise, under `else if (useError == true)`, it reads the property, here `guiTexture` into `guitextureOut`, and then fires Exit. The flag is set to true and never changed, so it only ever allows the success branch. The name `useError` reads as though it controls error reporting, which it does not. I am renaming it to `proceed`, which says it lets the normal path run.

I could remove the flag and keep a plain `else`, but that would change the shape of code shared by many sibling blocks. A rename keeps every block uniform and behaviour identical, so I apply the same rename to each AudioListener block. Nothing observable changes: Error still fires on null, and outputs are still written before Exit. Existing tests for the null and non-null paths should pass unchanged.